The NGSS endpoint list only offers live servers: Central, Central (UAT) and the arena endpoints. Without a live game there is no way to exercise the NBA feed handling. I want a selectable endpoint that replays a recorded feed from a local file, with the timing it was recorded with, so development and demos can run offline.

Right now the configuration constructor registers NGSS endpoints through AddNgssEndPoint, each with a fixed GUID, a display name and a wss URL, and then adds the arena endpoints. Every choice needs a reachable server, so nothing can be tested without live traffic. The simplest fit is one more entry in the same list, added after AddArenaEndpoints. Its address is a path to a file named ngss-simulation.jsonl under AppDomain.CurrentDomain.BaseDirectory. The file holds one JSON message per line, each with its "delay". Using the base directory rather than the working directory keeps the path stable however the host is launched. Reusing AddNgssEndPoint instead of adding a separate setting keeps the selection UI and persistence unchanged. The GUID has to be new and fixed so a saved selection stays valid.

This needs System and System.IO imports. The harder part is elsewhere. The NGSS connection code probably assumes a wss URL, so it still needs a look and must recognise a local path and replay the lines with their delays. The file also has to be copied to the output directory. Tests should pin down that the endpoint is registered under its GUID with a path ending in ngss-simulation.jsonl. They should also cover a missing file and a malformed line.